This controller's function area settings can only hold communication settings for three ports, exposed as ports 3, 4 and 5. The model has a sixth port, and its settings have nowhere to go. The settings also lack a place for their 11 reserved bytes, which should stay zero. Dialogs and serializers also cannot ask whether the model can download from a memory cartridge, or whether it can prohibit uploading from the cartridge. The goal is a settings class that covers the full layout and answers those capability questions from the controller type.

The class keeps its port communication settings in a jagged array of three 5-byte blocks. The three properties map onto it by index: CommunicationSettingsPort3 is slot 0, Port4 is slot 1 and Port5 is slot 2. Nothing backs a sixth port, so data for port 6 is either dropped or has no property to land in. I'm adding a fourth 5-byte block and a CommunicationSettingsPort6 property on index 3, following the existing pattern. That keeps the current port-to-index mapping as it is, so code already using ports 3–5 is unaffected. I'm also adding an 11-byte reserved array that defaults to zero, so a round trip can keep those bytes instead of inventing them. The wider settings class gets the same treatment, with Reserved14 and ReservedInterruptCatchHSC. There the reserved word defaults to all bits set, but this class's reserved bytes default to zero.

For the memory cartridge questions, I could hard-code true or false per class. I'd rather ask PLCTypeDependentFunctionality.GetInstance(GetPLCTypeAsEnum()) and call SupportsMemoryCartridge and SupportsMemoryCartridgeOfUpload. That way the answer follows the controller type, and it matches the identical helpers being added to the memory-cartridge settings class. I still need to check that GetPLCTypeAsEnum is reachable from this class.

Serializers and copy/compare code that walk the port array probably still assume three entries and need a look. Tests should check four things. Port 6 writes and reads back independently of ports 3–5. Ports 3–5 still map to slots 0–2. Reserved11 is 11 zero bytes by default. The two capability methods agree with the functionality object for this PLC type.